In Level1 the wandering deer never walks to the final waypoint. After each grazing pause it picks its next destination from every waypoint except the last one. Any waypoint, including the last, should be reachable, so the deer roams the whole route as designed.

When GrazeTimer runs out, Stag_Navigator resets it, clears the "Graze" animation flag and picks currWPIndex with Random.Range(0, WayPoints.Length - 1). The int overload of Random.Range already excludes its max, so subtracting one means the final entry can never be chosen. The existing comment says this directly: with the parent and four children, Length is five and only indices 0 to 3 can come up. The fix is to pass WayPoints.Length as the max and rewrite the comment so it says any waypoint, the parent included, can be picked. Adding an explicit check for the last index would also work, but dropping the off-by-one is simpler and gives every waypoint the same chance.

The test should show that the deer actually gets to WayPoint4. It loads Level1 and sets GrazingTime to 1 so the pauses are short. It then waits in steps of 0.5 for up to 600 iterations and passes when the deer comes within 1 unit of WayPoint4. Because the choice is random, the test can only be made very likely to pass, not certain. The long loop keeps the chance of a false failure low.